Node jumps are inconsistent: the number of steps depends on whatever frame's deltaTime happens to be current when a jump starts, so duration and height vary with frame rate. Also, starting a new jump from the finish callback gets clobbered. Jumps should be frame-rate independent and chainable.

Right now the jump setup computes nodeJumpNum by dividing jumpTime by Time.deltaTime and rounding, then derives nodeEachHeight from that count. Since deltaTime reflects whatever the last rendered frame took, a hitch or a different frame rate changes the step count, and the per-step height and the total jump time go with it. If the stepping happens at a fixed cadence, the count should come from Time.fixedDeltaTime instead; that makes 0.5 s at 0.02 s reliably 25 steps. I still need to check that the stepping itself runs in FixedUpdate rather than Update, otherwise this just moves the mismatch. A zero count remains possible if jumpTime is tiny, and the divisions would still blow up.

On completion, the code snaps to nodeEndPoint, then calls nodeFinishJump before zeroing haveJumpNum and nodeJumpNum. If the callback starts the next jump, those resets wipe the fresh counters. Moving the resets ahead of the callback fixes chaining. A test should chain two jumps from the callback and confirm the second one completes.